SQL scripts that belong to the same component sometimes run in the wrong order. The list is meant to be ordered by component and, within each component, by ordinal. Today the ordinal order can get scrambled, so scripts may run out of their intended sequence.

The method builds objScripts and sorts it twice. The first sort uses Ordinal and the second uses Component, both in descending order, relying on the second sort to keep the first one's order among equal components. List.Sort in .NET is an unstable sort, so it gives no such guarantee. Scripts with the same Component can come out in any relative order, and the ordinal sequence within a component is lost. That is the bug.

I'll make the second comparison fully define the order. It compares Component first and, when that is equal, falls back to Ordinal, keeping the same descending direction as before. Switching to a stable sort such as LINQ OrderBy/ThenBy would also work, but a compound comparison keeps the existing style and needs no new dependency. The first sort becomes redundant, but leaving it in is harmless. A test should feed several scripts per component in shuffled order and check that components come out descending, with ordinals descending within each component.